The handle-slot helpers for the selection text-input event handler and the native int-array helpers are hard to follow. The slot type and several array routines have short names that are unclear, like coq, tdg, tdh, tdf and tdc. The doc comments refer to those same names. Anyone reading a destroy, assign or insert call has to find the definition to learn what it does or what the pointer holds. I want these types and routines, and the comments that mention them, to have names that say what they are. Behaviour must not change at all.

Today the file has a family of helpers around a 4-byte slot that holds a GCHandle to a SelectionTextInputEventHandler. GcRootConstruct allocates a handle, even for an empty slot, so the slot never holds zero. GcRootAssign retargets the existing handle instead of allocating a new one. GcRootDestroy frees the handle exactly once. Map pairs store a ZcApDocument key at offset 0 and this slot at offset 4, which is why the DestroyPair, DestroyValue and PairInit* routines cast the pair plus 4 to the slot type. That slot type is called coq, which tells a reader nothing. The int-array section has the same problem. IntArrayInit, IntArrayRelease, IntArrayAppend, IntArrayListAppend and the copy constructor call tdg, tdh, tdf and tdc. From their definitions these allocate the buffer, free it, insert into an int array and insert into an array of sub-arrays.

Nothing here is broken functionally; the need is readability. Every cast like (coq*)((byte*)pair + 4) hides the fact that the pointer is a handler GC root. The comment on IntArrayInit says the storage pointer is cleared "before tdg runs", which explains nothing unless you already know tdg. The other root types next to it already carry descriptive names like EditorGcRoot, GsManagerGcRoot and PointMonitorGcRoot. So the plan is to name this one SelectionTextInputHandlerGcRoot to match. The array routines become IntArrayAllocate, IntArrayFreeBuffer, IntArrayInsertAt and SubIntArrayInsertAt, next to the existing IntArrayInit and IntArrayRelease.

I could add thin wrappers or type aliases and leave the old names in place. That keeps two names for one thing, and the unclear name would still show up in the casts. A straight rename of the declarations and every use is cleaner. It is purely mechanical: signatures keep the same shape, offsets stay the same, and the handle logic is untouched. The struct keeps its 32-byte fixed buffer layout, so sizeof-dependent code does not move.

The struct and the array routines are declared elsewhere, so the rename has to land in every declaration and call site at once or it will not compile. That covers the struct definition and the definitions of tdg, tdh, tdf and tdc. It also covers their callers and callees in the other partial-class pieces, such as the sub-array resize routine tdi and the assign routine tde. Those two get renamed along with their own helpers (tdm, tdn, tdp), as does the related string-pointer array type drh and its insert routine. I also need to update the doc comments that name tdg, here and in those other pieces, so the prose matches. Some short names such as tcw are out of scope for now. Whatever else still uses the old names needs a look before I finish.

Overloads are the one edge case. GcRootAssign has one overload taking a handler and one taking another slot. The PairInitFromValues overloads differ only by pair type. Renaming the parameter type the same way everywhere keeps overload resolution exactly as it is. I have to be careful not to collapse or reorder them.

For testing, the build itself is the first check, because any missed occurrence fails to compile. Beyond that, the existing behaviour should be pinned down. A handler slot constructed, assigned from another slot, and destroyed should free each handle exactly once, with the target still shared. Appending to an int array should still return the new index, which is the logical length minus one, and copying an array should still give an independent buffer.